In the firmware update action of station monitoring, the firmware list fetched for a device is held in full. The device-model check is repeated in three places: when offering types, when listing versions, and when picking the final entry. This duplication makes it easy for one place to drift and offer or select firmware meant for a different model. I want the list narrowed to the device's model once, so that every later choice comes only from that model's entries. What the user sees should stay the same.

Right now the load step stores every entry from GetFirmwareListAsync in models. It then builds types from only those entries whose Model equals the device's Model.ToString(), ignoring case. Since models still holds entries for other hardware, the type-change handler has to repeat that same case-insensitive model comparison when it builds versions. OpenProceedDialog repeats it a third time in its Find. The three copies must agree exactly. Any future edit that forgets the check in one place would let a version or entry for another model slip through.

I will apply the model filter once, at load time. Then models will hold only the entries matching the device model, and types will be the distinct Type values of that list. The version list becomes a filter on Type alone, and the final lookup becomes a Find on Type and Version alone. One other option is to keep the full list and pull the comparison out into a shared predicate. That still leaves a full list that is easy to misuse later. Narrowing the data itself is simpler. Since models is only used in these places in this part of the class, the other lookups follow on their own, though it is worth checking the rest of the file for other uses of models that expect the full list.

The edge cases keep their current behaviour. If no entries match, types is empty and nothing is offered. If there is exactly one type, it is still preselected. Type and version still compare with ordinal Equals. A test should feed a list with mixed models, including one whose name differs from the device model only in case. It should check that types and versions include only that model's entries, and that the chosen entry is never from another model even when type and version match.